The card-writing form's code has small readability problems. The language switch picks Chinese with a bare literal 0, a private method is misspelled "AppointIdentfy", the card-mask setup does a needless conversion, and an event handler ends with a pointless return. I want these tidied so the code reads clearly and matches the other forms being cleaned up, with no change in behaviour.

Today ChangeLanguage switches on SSOption.Language, and its case 0 sets the Chinese texts while every other value falls through to English. The 0 only means Chinese if you already know the encoding, so I'll use the project's named Chinese language code instead, as the connect control is doing in the same sweep. That constant has to be a compile-time constant implicitly convertible to the type of SSOption.Language, or the case won't compile. It also has to equal 0, or Chinese users would suddenly get English labels, so I'll confirm its value. AppointIdentfy is private, and its only call is in the identify button handler, so the rename to AppointIdentify should touch just those two places. I'll still search the project for the old spelling.

On the mask line, pNOParam.Length is wrapped in Convert.ToInt32 before GetUserTextBoxMask. I expect Length is already an int, or converts to one implicitly. I need to check its declared type before dropping the wrap, because a string or long would break the build. The final return after BeginInvoke in the card-read handler does nothing and can go, and the BeginInvoke call itself stays. A check should confirm that language 0 still shows the Chinese button and label texts and any other value English, that appoint mode still identifies cards, and that the card box mask matches the reported length.